The page code that positions the text editor and warning icons when the keyboard opens is full of redundant casts, such as casting views to VisualElement or View, casting through object to reach TemplateText, and wrapping float heights in (float). They make the scaling and translation arithmetic hard to read and review, and they hide which conversions actually matter. I want these spots to read plainly, with only the casts that are truly needed kept, and no change in how the editor, canvas or warning icons are scaled, moved or hidden. The same cleanup applies to the sibling view code.

Right now the keyboard-adjustment block scales and translates the editor (entryToMove), zooms the canvas (CanvasView), and moves the matching crop and low-resolution warning icons onto the editor, hiding the rest. Almost every property access goes through a cast: ((VisualElement)(Editor)entryToMove).Scale, ((VisualElement)CanvasView).TranslationY, ((VisualElement)wi).IsVisible, and so on. Elsewhere, hiding all low-res warnings casts each dictionary value to View before setting IsVisible. None of these casts change which member is reached. Scale, TranslationX/Y and IsVisible are VisualElement members, and the same code already reads entryToMove.FontFamily and sets entryToMove.FontSize directly. The static types involved are probably already VisualElement subclasses, so the casts are noise.

The numeric casts are the same kind of noise. oneInchHeight and desiredInches take BoundingRect.Height and r2.Height, cast them to float, and divide by 1440f and 72f. Because the divisors are float literals, the division is done in float whatever the cast says, so there is no integer-division trap to guard against. If either Height were a double, dropping the cast would not silently change anything. The compiler would reject the implicit narrowing to float, so a clean build confirms the types. The font size expression casts selectedObject through object to reach TemplateText. A direct (TemplateText) cast is enough if the declared type of selectedObject relates to TemplateText, and again the compiler will say so if it does not.

I am deliberately not removing every cast. (float)entryToMove.Scale stays because Scale is a double and newFontSize is a float, so that conversion is real. The (WarningImage) casts on CropWarningViews[s] and LowResWarningViews[s] also stay, because the loops need ObjectId, which lives on WarningImage and probably not on whatever the dictionaries store. I also considered rewriting this block into a helper that shares the two nearly identical warning loops. That would be a behavioural refactor mixed into a readability pass, so I am keeping the structure as it is and only dropping casts.

The other view file has the same pattern. xamTextBoxHeight wraps Height in (float) before dividing by 72f, and warningIcon.Layout casts X, Y, Width and Height to double when building a Rectangle. Those get the same treatment so the two views read consistently. The Rectangle constructor probably already takes doubles, and the build will catch it if it does not.

The edge cases are mostly about keeping the arithmetic identical. The order of operations in newFontSize must stay the same: FontSize times desiredInches, divided by oneInchHeight, divided by Scale. The CanvasView.Scale assignment must still happen before it feeds the canvas translations and the editor's Scale *= step. Removing the casts keeps every statement in its place, so evaluation order and the Math.Min(..., 2.0) clamp on warning icon scale are unchanged. The early continue that hides non-matching warnings is also untouched.

There is nothing functionally new to test, so the goal is to pin down that nothing moved. A test or manual check should open the keyboard on a selected text object and confirm that the editor's FontSize, Scale and TranslationX/Y match the values before the cleanup. Worked examples from the comments make good anchors: a BoundingRect height of 2880 and an r2 height of 144 both give 2. The check should also confirm that only the selected object's crop and low-res warnings remain visible and follow the editor.